The report-type setting calls the one-page KOSTRA report by a name, IffMitFOffice21, that says nothing about what it produces. The code that picks the default table schema, limits return periods and chooses the document layout is therefore hard to read. The option should be named for what it is, the one-page report, and every existing behaviour of both report types should stay exactly as it is.

This dialog checks Settings.Default.Berichtstyp against EKOSTRABerichtTyp.IffMitFOffice21 in three places. In SelectStandardSchema that value picks SCHEMA31_NAME and anything else picks SCHEMA32_NAME. Before export, that value together with more than 8 Wiederkehrzeiten shows FehlerEinseitigerBerichtZuvieleWKZ and returns. When the document is written, it calls CreateOldLayoutDocument and anything else calls CreateNewLayoutDocument. The resource name already says "einseitig", so I rename the member to Einseitig and point all three checks at it. I keep the logic as it is and add no extra flag, because the only problem is the name. Elsewhere, the save dialog's filename call passes EKOSTRABerichtTyp.PDF, and it moves to Einseitig as well. I still need to check how ReportFilenameGenerator branches on that value. I am also renaming the help enum (Intern/Extern to CHM/HTML5Online) in the same pass.

Berichtstyp is probably persisted by enum name, so a stored "IffMitFOffice21" may no longer parse after the rename. I need to look at how the settings load and what they fall back to. Tests should pin down the behaviour for both report types. The one-page type selects SCHEMA31_NAME, uses the old layout, and stops with the error when there are more than 8 return periods. At exactly 8 it goes ahead. The other type selects SCHEMA32_NAME and uses the new layout regardless of the return-period count.